When a host application asks for a barcode to be decoded in a rectangular region of its file, the wrong area gets scanned. The top and left offsets are applied the wrong way round, so a non-square-origin region misses the barcode. The host should get the barcode from the region it actually specified.

ExternalDecode takes its region as top, then left, then width and height. It builds the temp filename from fileId and the SuportedFileExtns value, then hands the region on to Decode as top, left, width, height. Decode's own parameter order is probably left before top, since it takes offsets in x, y order. As a result the vertical offset is used as the horizontal one and the other way round. The bug stays hidden when both are zero or equal, but a call with top 0 and left 400 ends up scanning the wrong part of the page. The exported signature stays as it is because hosts already call it in that order. The fix belongs in the forwarding call: pass left first, then top.

A test should have the host call ExternalDecode on a prepared png under DecoderPath, with top 0, left 400, width 300 and height 250. The returned text should be "OK : 0\r\nQR text", and result.txt should hold the same string. It's worth checking that MakeImage really places the QR code where only the correct ordering will find it.